Masks can only tint, colorize or blend the pixels beneath them. There is no way to paint an inspection zone, such as a secondary or matrix zone, in the mask's own color, and no way to mark a region as a no-inspection zone. Both are needed so inspection regions can be defined through masks.

The mask-method enum ends at ColorizeButKeepBlueChannel (value 7), which maps to the colorizer mixer. The switch that applies a mask handles each value, for example ColorizeButKeepBlueChannel, which calls MaskedRGBOverlayColorFilterKeepBlueChannel, along with a None case. Nothing in it lets a mask simply overwrite pixels. I add two enum values at the end, after a trailing comma on ColorizeButKeepBlueChannel, so the existing numeric values stay unchanged. Clear replaces the masked pixels with m_Color. Inspection writes nqConst.BitMaskColorInspectionZoneMask, so the region drops out of inspection.

Both new values can reuse nqFastBitmapFilter.MaskedRGBOverlayColorFilter with different colors, so I don't need a new filter. Any other switches over this enum probably need a look so the new values are not silently ignored. A test should check that pixels inside the mask become exactly the mask color or the inspection constant, and that pixels outside the mask stay untouched.